Text raised by the parser still carries XML character and entity references, so a value like "a &amp; b" or "&#233;" reaches handlers as escaped markup rather than the real characters. Every consumer would have to unescape it, and text longer than about 1024 bytes is delivered in chunks whose boundary can fall inside a reference such as "&am|p;", so consumers cannot reliably unescape it themselves. The Text event should deliver the actual characters, with each reference decoded, and chunking must never cut a reference in two. Chunk sizes for text without references should stay as they are.

Right now the parser gathers text bytes in mTextSB and raises Text with Encoding.UTF8.GetString of those bytes in two places. One is when the element ends. The other is in the READING_TEXT branch, once the buffer holds at least MAX_TEXT_CHUNK_LEN bytes and the incoming byte is not a UTF-8 continuation byte. Nothing decodes references, so handlers see "&amp;", "&lt;" and numeric references exactly as they appear in the stream.

I'll run the decoded UTF-8 string through System.Net.WebUtility.HtmlDecode at both call sites. It covers the named XML entities and numeric references in decimal or hex, and I don't have to maintain a table of my own. It does accept the wider HTML set, such as &nbsp;, which well-formed XML text shouldn't contain anyway. Decoding only at the call sites, and not per byte, keeps the UTF-8 handling as it is. Decoding a chunk on its own only works if the chunk holds whole references, so the early flush also has to wait whenever the last '&' in mTextSB comes after the last ';'. When there is no '&', LastIndexOf gives -1, the comparison holds, and chunk sizes stay at 1024/1024/452 for plain text. The flush is only delayed by a few bytes, until the ';' arrives. One thing to watch: a stray '&' with no ';' after it would keep delaying the flush until the element ends. That only happens in malformed input, but it's worth noting. The doc comments need to mention the decoding and the rule about not splitting a reference.

Tests should cover "&amp;", "&lt;", "&#233;" and "&#xE9;" being delivered as characters. They should also cover a reference that straddles the 1024-byte point, for example 1022 bytes of 'a' followed by "&amp;", and check that the chunk contains the whole decoded '&'. A test with plain 2500-byte text should confirm the 1024/1024/452 chunks are unchanged.